In advanced mode, the tattooing farrowings log keeps its per-unit detail filters (batch, sow group, location, sow) when no production unit is selected. Those filters only make sense for exactly one unit. Stale detail criteria should not silently narrow results once the unit selection is cleared.

Right now OnApplyFilters clears BatchIds, SowsGroupIds and LocalizationIds only when advanced mode is on and more than one production unit is selected. The comment states that these detail filters are meaningful only for a single unit. Yet with zero units they survive and get passed to the base filter. So a user who picks a unit, narrows by batch or location, and then deselects the unit still sees results filtered by ids that belong to that unit. The selected sow has the same problem, because SowId is never reset in any case.

I'll change the condition to "count not equal to one" so it covers both zero and many, and reset SowId to null next to the id lists. The clearing has to stay before the base call. Non-advanced mode keeps its current behaviour. Tests should check that with zero units and with two units all four detail criteria are emptied. With exactly one unit, or with advanced mode off, they should stay untouched.